Maps using the "Briberia" header are never recognised, because the detection compares an 8-character read against a longer string. Map files this code writes also don't match the expected plane layout, so the game and our own loader can't read saved levels. Loading and saving must round-trip.

The loader reads 8 characters with ReadString(GameMaps, 8) and compares them to "BriberiaRSA", which is 11 characters. That comparison can never be true, so the branch that reads VmSigner and the trailing 128 bytes is dead code. The fix is to compare against the 8-character "Briberia". GalaxyLevels has the same check in both its GalaxyHeader test and its branch, so it needs the same correction. A test should feed a stream that starts with "Briberia" and confirm that VmSigner gets populated.

On the save path, each plane currently gets two ushorts written straight to GameMapsStream: the compressed length plus 2, then the RLEW-expanded length. After that only the RLEW data goes through Huffman. I think the expanded-length word belongs inside the Huffman-compressed payload, ahead of the RLEW output. So I write it into FRLEWdat before CompressRLEW and emit only FRLEWdat.Length outside. NewEntry.Location still points at the start of that prefix. The TedLevels location offset and the Huffman bit order probably need matching adjustments, and those still need a look. A round-trip test should save a level, reload it, and check that the plane contents are identical.